When exporting a chartex chart where some series have a literal title and others reference a cell, series titles get linked to the wrong defined name, or export fails. Each series title should point to its own value dimension's name reference.

Right now the list of series name refs gets only the series whose Text is a ChartTextRef. Series with a literal title are skipped, so the list is compacted. Later, ProcessRefsVerticallyCore indexes that list by the data index j as seriesIndex, and it guards only on the list being non-empty. When titles are mixed, the indices shift. A series then gets a neighbour's name reference, or seriesNameRefs[seriesIndex] runs past the end and throws.

I want the list to stay aligned with the series positions, so I'll add the entry even when the cast gives null. The guard then becomes seriesIndex < seriesNameRefs.Count, because data and series counts may differ. ProcessSeriesName now gets a null ref for literal-title series. I still need to check that it ignores null cleanly, or skip null at the call site. A test should mix literal and referenced titles across several series. It should assert that each series title maps to its own defined name and that export does not throw.